In PlayerInput, the four face-button getters for A, B, X and Y each repeat the same guard: they return false while LockMode is LockedAll, and otherwise report whether that button went down on the current pad. Because the lock rule is copied four times, changing it or adding a button means editing every copy, and one could drift. Behaviour should stay exactly as it is.

Right now Get_A_Button, Get_B_Button, Get_X_Button and Get_Y_Button are four near-identical bodies. Each checks whether LockMode equals PlayerInputLockMode.LockedAll and returns false if so. Otherwise it returns the result of the matching XboxInput button-down call for currentPad. The only thing that varies is which XboxInput method is called. So I'll put the lock check and the pad lookup into one private helper that takes the button-down function as a Func<int, bool>. Each public getter then becomes a one-line expression body that passes the method group. The doc comment on the helper carries the lock rule.

I'm keeping the public getters rather than exposing a single parameterized method, so callers don't change. The helper combines the check as LockMode != LockedAll && buttonDown(currentPad). Short-circuiting keeps the same order as before: when everything is locked, XboxInput is never queried. Other lock modes still let buttons through, as they do today. The method-group conversion assumes the XboxInput methods take an int pad. If currentPad is a different type, the delegate type needs adjusting. A test should confirm that each getter returns false under LockedAll and otherwise mirrors its own button, not a neighbouring one.